The Carta Porte 2.0 complement writer has the international logic inverted. When TranspInternac is No, it still writes EntradaSalidaMerc, ViaEntradaSalida and the other customs attribute, and each merchandise gets a FraccionArancelaria. When the waybill is international, all of these are left out. Both cases yield complements that do not match the waybill's real nature, so they are likely to be rejected. A related problem: any location that is not a rail station with TipoEstacion "02" must carry an address or writing fails. Customs data should appear only for international transport, and a location with no address should still be written.

Right now the writer checks whether CartaPorte20.TranspInternac equals CartaPorteTranspInternac.No. That test decides whether to write EntradaSalidaMerc, ViaEntradaSalida and the third customs attribute. It also decides, per merchandise, whether to write FraccionArancelaria and, on a Salida with a UUID given, UUIDComercioExt. This is backwards. Those fields describe goods crossing a border, so they belong on an international waybill, which is one whose TranspInternac is anything other than No. The fix is to flip both comparisons to "not equal to No". I'm keeping the comparison against the enum member instead of matching on a string value. The value is written through ToString, so the member names are the literal output values, and comparing against No keeps one source of truth.

The nearby comment says the same test also controls TipoEstacion. In this section, though, TipoEstacion is only used to drop the address on rail transport, and that check does not look at TranspInternac. So I'm correcting the comment to say only FraccionArancelaria follows the rule. Both comparisons have to flip together. If only one flips, the output has customs header data but no tariff fractions, or the reverse. The UUIDComercioExt rule stays nested under the tariff block and keeps its own Salida and non-blank conditions.

For the addresses, guardarDomicilioUbic is false only when TipoEstacion is "02" and TransporteFerroviario is set. In every other case the Domicilio block runs and reads item.Domicilio. A null address therefore probably throws a null reference. Since the address is optional in the data, I'll also require item.Domicilio to be non-null and skip the block when it's missing. The other option is to throw a clear error, but that still blocks documents that should be valid. I'm not touching the rule inside the block that Estado, Pais and CodigoPostal are always written when an address exists.

Tests should cover these cases:
- A national waybill (No) produces none of the three customs attributes and no FraccionArancelaria.
- An international waybill produces all of them.
- An international Salida with a non-blank UUIDComercioExt adds the UUID, and a blank UUID does not.
- A non-rail location with a null Domicilio writes without an address and does not fail.
- The rail "02" case still omits the address even when one is set.